Several small gameplay bugs need fixing, along with tests that pin them down. Closing the "unlock new shop" panel silently skips a shop, because the level counter still advances when the player simply closes it. The analytics for moving to the next shop report "start level" twice and never report that the previous level finished. The heart progress bar stops filling whenever the star bar is full. After a restart, both bars show stale values instead of the saved progress. A returning player whose tutorial state is Default is pushed back into the ordering tutorial when a client arrives.

Today, `UnLockMapPanel`'s close handler increments `Data.PassLevel` before it hides the panel. Dismissing the panel therefore costs the player a shop they never claimed. Opening the panel already advances `PassLevel` itself, so the close handler should only hide the panel. The umeng calls on open go ChapterOnce, then ChapterStartLevel(PassLevel - 1), then ChapterStartLevel(PassLevel). The first of those two ChapterStartLevel calls is meant to close out the old level and should be ChapterFinishLevel. In the test I clear the log before clicking ClientSpeedBtn_U. I then expect the UMGameAgent finishLevel(BarberLevel1) line to be present and the startLevel(BarberLevel1) line to be absent. Next I close the panel, check that `PassLevel` is still 1, and reopen it by hand so the existing GetMapBtn_U flow carries on as before.

In `MainPanelLogic`, the collect-UI method checks `likeSlider`'s fill twice and returns early if it is full. The second check was clearly meant for the heart slider, so each early return should depend on `isStar` and look at its own bar. To test this, I force GiveLikeSlider_U's fill to 1 and call `CollectHeartDataUIChange`. The heart bar should then move from 0.05 to 0.1, which shows a full star bar no longer blocks it.

The restart case is separate. The bars' fillAmount is only image state, so after a reload it holds whatever the scene had rather than the saved counts. I write junk 0.5 values into both bars during scene setup with `keepSave: true`. Both bars must then read 0.1 again. The code that makes this pass lives outside this test file, probably in the panel's init, and still needs a look when I wire it up.

For the tutorial, `PopularityToClient`'s InitOneClient hook switches to `TeachType.Order` when the type is Default. That catches any save that finished or skipped the tutorial, and misses a fresh game. The trigger should be `TeachType.GameStart`, which a new save starts in. This has knock-on effects. The offline-return test now asserts `TeachType` is still Default after the offline panel shows. The opening-line teaching test no longer forces Default and calls InitOneClient; it relies on the fresh save. Tests elsewhere that reload a save and assume a finished tutorial now set Default explicitly before saving.

Edge cases worth keeping in mind: reopening the unlock panel with `SetActive(true)` skips `OpenSelf`, so `PassLevel` stays put. Log assertions must use the exact bridge strings. Fill comparisons use a precision of 3 to absorb float rounding.